The page for adjusting grocery amounts before saving works, but its code is hard to follow. Local names such as the per-row labels and the loop variable in the save routine say nothing about what they hold, and the iOS safe-area check compares the platform against a hand-typed string. Nearby shopping-list code has the same kind of misleading names. I want this page made readable, with names that say what each thing is and the platform check using the framework's own value. Nothing the user sees or saves should change.

At the moment the page adds the save button and then, if `Device.RuntimePlatform == "iOS"`, reads safe-area insets from `IHelperClasses` and pads the layout. For each grocery row it builds an 18pt label in `robotoRegularFont`, then a second stack that holds the `ingredNumber` entry and a 22pt label. Those labels are called `siungredientTitle` and `obtetixntName`, and it is unclear what either name means. The save loop walks `entryHolders` and takes each `groceryItems[i]` into a variable named `ti2`. It sets `UserId` and the amount from `convertedNumbers[i]`. When the amount is greater than 0, it builds `Name` as the amount formatted with `{0:0.#}`, then the serving type, then the ingredient name. Otherwise it uses the ingredient name alone. It then saves the item and refreshes the shopping tab.

The logic is sound. The problem is only readability. I'm renaming the labels to `recipeNameLabel` and `servingTypeLabel`, going by the role each is meant to play; I should confirm that against where their text is set. The loop variable becomes `groceryItem`. I'm also swapping the string literal for `Device.iOS`, which is probably the same value but can't be mistyped. I considered restructuring the platform check with `OnPlatform` or a switch. With a single branch, that is more change than the cleanup needs. I'm deliberately leaving the `obtetixnt...` properties on `TodoItem` alone. They are model fields used across several files and possibly tied to storage, so renaming them belongs in a separate, more careful change.

The same pass touches related code. `TodoList` and the shopping-list builder get clearer group and dictionary names. `ShoppingListModel.CompareTo` has its locals named backwards: `objName` holds this instance's name. I'll rename them so the code plainly reads as this name compared with the other. The result stays ascending by `LongName`.

Since no behaviour should move, tests should pin the existing outputs. An amount of 0 or below gives the bare ingredient name. A positive fractional amount such as 1.25 formats to one decimal, followed by the serving type and the name. Sorting a set of `ShoppingListModel` groups should keep ascending `LongName` order.